The realm flow test does not cover the demolish panel. Opening and closing it should become part of the flow the test walks through. Then a regression, where demolishing a building from structure options no longer shows the panel, gets caught.

The `Seen` constant in `RealmPanelsTests` lists, in order, what the flow observes. A bare name such as `UpgradeBuildingPanel` means the panel opened and then closed. Today the sequence goes from `UpgradeBuildingPanel` straight to `QuestDetailsPanel`. Nothing shows the demolish panel, so the flow probably never opens it, or the test never records it. I'll add `DemolishPanel` as a bare entry between those two. That puts it right after the other building action reached from `StructureOptionsPanel`, with the same open-then-closed shape as `UpgradeBuildingPanel`.

Editing the string alone will make the test fail. The flow driver that produces this trace also has to open and close the demolish panel at that exact point. Otherwise the order check breaks and every later entry shifts. I still need to confirm where that driver lives. I also need to check that demolishing leaves the cell and structure panels in the same state the quest steps expect. The test should then pin down the ordering: the demolish panel opens and closes after upgrade and before quest details.